The version-and-engine lists in the selection screens come out in the wrong order. They are meant to be sorted by Version first, then by Euro emission standard, then by Tier. Instead they are sorted primarily by Tier, so versions with the same name end up scattered across the list. This happens on all three tabs of the version/engine/kW query. The same fault exists in the plain version list and the engine list. Users should see versions grouped together, with each later key only breaking ties. The code comments that describe the current order as intended should be corrected too.

The query for each tab works the same way. It filters RecordList by vehicle type, brand, ECU type, model fields, fuel and model year. It projects thirteen fields into an anonymous type and calls Distinct. It then sorts with three chained OrderBy calls: Version, then EmissionStandardEuro, then EmissionStandardTier. Each OrderBy starts a fresh sort of the whole sequence, so the earlier keys lose their precedence. Because the LINQ to Objects sort is stable, they survive only as tie-breakers. The result is ordered by Tier first, then Euro, then Version, which is the reverse of how the call reads. The comment above case 0 explains exactly that and presents it as deliberate, with its example that Tier "A" rows precede Tier "B" rows.

I believe the intent was Version as the primary key. Whoever wrote the chain listed the keys in priority order, and the Tier-first output is what users find confusing. The idiomatic fix is to keep OrderBy on Version and turn the next two calls into ThenBy. That gives an IOrderedEnumerable whose secondary keys apply only within equal primary keys. The code suggests another option: keep the chained OrderBy calls but reverse them, Tier first and Version last, and rely on stability. It would give the same result, but it is the same trap that caused this bug, and it reads backwards. ThenBy states the priority directly.

The same pattern appears in two other places and needs the same treatment. GetVersionList sorts Version, Euro, Tier across its three tabs. The engine query sorts EngineManufacturer, EngineModel, EngineCode, and in practice it currently orders by EngineCode first. Both carry comments that describe the last-key-wins behaviour as intended. Those comments, and the one in case 0 here, need rewriting to state the new order plainly. The GetVersionList example about (V2, Euro5, T1) preceding (V1, Euro6, T2) becomes false and has to go. I will leave the Distinct explanation and the notes on case 1's exact "No" match and case 2's KTAGProtocol filter as they are, because nothing about them changes.

On edge cases, the comparer stays the default one in every OrderBy and ThenBy, so string comparison behaves exactly as before and only the key priority changes. Rows that tie on all three keys but differ in engine or power fields still keep their relative order from the Distinct output, since ThenBy is stable too. The default branch still returns null, and callers already have to handle that. The filters are untouched, so which rows appear does not change, only where they appear.

Other callers may have compensated for the old order, for example by re-sorting or by picking the first item. That probably deserves a look, though I expect most of them simply bind the list to a control.

A test should build a small RecordList with rows such as (V2, Euro5, T1) and (V1, Euro6, T2) and assert that V1 comes first. It should also include two rows with the same Version and different Euro values, to check the secondary key, and two that match on Version and Euro, to check that Tier breaks the tie. The same fixtures can cover all three tabs, plus the version and engine lists with their own keys.